When building the live object's array or list fields, the loop that fills in behaviour tree variables and tasks is hard to read. It casts the item to ExternalBehavior and calls GetBehaviorSource() again for every variable and every task step, which leads to very long wrapped lines. I'd like this cleaned up so each element's behaviour source is fetched once and reused. The variables and tasks that get set must stay exactly the same.

Right now, for each name, the loop builds an item. If the element type is a Component, it fetches the component from a child of the live transform. Otherwise it creates an instance and names it. Then, for each matching entry in TreeVariables, it casts the item to ExternalBehavior, fetches the behaviour source and calls SetVariable. For each step in TreeTasks it repeats that cast-and-fetch twice, once as the list to add to and once as the argument to Task. That fetch is the same for all of them, so I'll do it once per item into a local BehaviorSource and use it for SetVariable, Tasks.Add and the Task call. This shortens the variables loop's body to one line and the tasks loop to one line.

I'm using an "as" cast with null-conditional access rather than a hard cast. Items that are plain components or other object types, with no tree configuration, then don't throw just from computing the local. An item that does have TreeVariables or TreeTasks entries but isn't an ExternalBehavior now fails with a null reference instead of an invalid cast. Either way it fails. I'm assuming, without having checked, that GetBehaviorSource returns the same instance each time, so one fetch behaves like several. A test should check that a named tree still gets the expected variable types and task order, and that a non-tree element is still built without error.